The dump routine in Service tests the output flags with bare numbers (1, 2, 4, 8) even though the class already declares named bit-flag constants for them. The doc comment on those constants warns that they have to be kept in sync with the literals by hand, and an inline comment has to explain what 8 means. This makes the dump logic hard to read and lets the declared flags and the tested values drift apart. I want the dump to test the declared flags directly, so there is a single source of truth. The output it produces must not change.

Right now the Service class declares public bit-flag constants for outputDump, including OutputCoords = 1 and OutputSelected = 2, and it also uses OutputReshaped and SkipIcons. Their doc comment admits that outputDump tests the literal values 1, 2, 4 and 8 and so has to stay in step with them. In the dump body, vertices check flags & 2 for selection, flags & 4 for the reshaped state and flags & 1 for coordinates. Edges check flags & 2 and flags & 1. The icon loop runs only when flags & 8 is zero, and an inline comment explains that 8 means SkipIcons. The icon lines then check flags & 2 and flags & 1 again. The constants and the literals are two parallel descriptions of the same thing. Nothing links them except a comment.

The fix is to write each test against the named constant: OutputSelected for 2, OutputReshaped for 4, OutputCoords for 1 and SkipIcons for 8. OutputCoords and OutputSelected are declared as 1 and 2. I probably need to confirm that OutputReshaped is 4 and SkipIcons is 8 before swapping them in, because a mismatch would quietly change behaviour. Once the tests use the names, the sync warning in the doc comment is obsolete and shrinks to a plain description. The "Flag 8 (SkipIcons)" comment becomes redundant because the condition now names itself. I considered keeping the literals and adding more comments, but that keeps the very drift risk the task is about. A switch to an enum would change the public int parameter's type for callers, which goes beyond what is asked.

The semantics must stay exactly the same. SkipIcons is inverted, meaning the icons are printed when the bit is clear. So that test stays as == 0 while the others stay != 0. I also have to keep the order in which fragments are appended: selected, then reshaped, then coordinates for vertices, and selected, then coordinates for edges and icons. Since the constants are const, the compiled comparisons are the same values, and no callers need to change.

A test should call outputDump with each flag on its own, plus combinations, and compare the reporter's strings against what the current code produces. In particular it should check that SkipIcons suppresses the icon lines and that their absence prints them. That pins down that every constant maps to the bit the old literal used.